Placing vertical supports misbehaves in several ways. The option fields in the point prompt do not start at the values users expect: each should show twice the stored value for the lower and upper base and bottom settings. Placing a support can fail or leave a stale preview behind, because the final support's geometry is checked before it is built from the picked point. If the support controller cannot be created, the undo record is left open and the supports already made are lost to the caller. Placing a support must work reliably and undo cleanly.

Right now the prompt seeds the "Lower base" option and the three options after it straight from maximumHeight, baseOffset, defaultOffset and lineScale. The fields should start at twice those values, so I multiply each seed by two. The height option keeps using clipMargin. The doubling probably reflects a diameter-versus-radius convention, but that is an inference. I still need to check where the option values are read back into the fields. If they are stored without halving, each run will double the value again.

For the final pick, the code checks currentSupport.Geometry first, and only inside that branch replaces currentSupport with a new BaseSupportObject built from pointPicker.Point(). So the null check looks at whatever the mouse-move preview left behind. That object can be stale, or currentSupport can be null altogether, and the check then throws. I will build the new support from the picked point and the current options before the check, and call UpdateMesh(false, detailedMesh) on it. That way Geometry describes the object about to be added. I considered keeping the old order and adding a null guard, but then a stale preview could still decide whether the real support gets added, and that is the actual bug.

When auto-select is on and SupportGumballBase.CreateFromRhinoObject returns null, the code returns null. By then BeginUndoRecord has been called and the object is already in the document. The record stays open, and the caller loses retList, which already holds the new id. In that case I will call EndUndoRecord(sn) and return retList. The support has been added, so the caller should still get its id even without a controller.

CommitSupport has the same problems. It calls currentSupport.ComputeMesh without checking for null, even though its comment says a null mesh only skips the add while the preview is still cleared. I will switch to a null-conditional call, so a missing currentSupport gives a null mesh and takes that path. Its early return on a null controller also skips ending the undo record. There I will end the record and set currentSupport to null, so a later event does not reuse an object that is already in the document. I am assuming sn is in scope at that point, the same way it is in the pick path. I should confirm that when I edit it.

Tests should check four things. The option fields start at twice the stored values. A click with no preview or with a stale preview adds a support whose geometry matches the picked point. CommitSupport with a null currentSupport does not throw. When controller creation fails, the undo record is closed, so a single undo removes the support, and the pick path still returns the new id in its list.